The error manager cannot be created and used directly. Tooling and tests that compile type definitions and objects need to set up an error manager, choosing between plain text and XML output. They also need errors, warnings and exceptions to be counted, passed to the existing listeners, and printed with the context they happened in, such as "object Car1, field Speed". Without this, failures in loading or compiling give no diagnostics, and tests cannot check the error counts.

The class already holds a singleton, sm_Instance, which GetErrorManager returns. It also has counters, a context stack and the raise_On…Message events. However, nothing lets a caller create a manager with a chosen output mode, and there is no single path that reports an error, warning or exception. The schema loader and the object compiler call HandleError inside pushed contexts, the loader also calls HandleException before pushing any context, and the tests start with `new CErrorManager(false)`. So I am adding a constructor that takes outputXml, clears the context stack, and installs itself as sm_Instance. Each new test then gets a fresh manager with zeroed counts, which is simpler than adding a reset method to the existing singleton. Each Handle method bumps its counter, builds the context string, raises the matching event, and prints.

The context string lists the stack outermost first. Each entry's ContextType name has "CONTEXT_TYPE_" stripped, is lowercased, has underscores turned into spaces, and is followed by the entry's name. This relies on every ContextType value carrying that prefix, which I should confirm. For plain output, an empty stack drops the parenthesised suffix instead of printing "()". For XML output, each report is printed as an element named Error, Warning or Exception, with a context attribute and the message as its text. Tests should cover the counts after a clean load, the context text for nested pushes, and that a newly constructed manager replaces the instance the old one held.